String and stream marshalling for native calls is written out by hand in several places across the engine wrappers. Each copy does its own UTF-8 allocation and freeing, or its own stream buffering. The goal is one consistent approach everywhere, so that conversion and cleanup behave the same wherever native code is called.

Today WordListBuilder.OpenIndex converts indexPath to UTF-8 itself. It calls Marshal.StringToCoTaskMemUTF8, passes the pointer to Module1.dtsWLB_OpenIndex, and frees it with Marshal.FreeCoTaskMem. Elsewhere the engine already routes these conversions through Converters.MakeUtf8 with a List<IntPtr> that collects allocations, then releases them with Converters.FreeAll. I'll move OpenIndex onto that pattern: build a local strings list, pass Converters.MakeUtf8(indexPath, strings) to the native call, and call FreeAll afterwards. That needs System.Collections.Generic in this file. One thing to check is what MakeUtf8 does with a null indexPath, since the old code handed that straight to StringToCoTaskMemUTF8.

The stream-to-bytes copying gets the same treatment. The MemoryStream/CopyTo/ToArray sequence is repeated in the document-source marshalling and in the input-bytes path. I'll add a Converters.ReadAll helper, replace both copies with calls to it, and drop the System.IO using where it is no longer needed. A test should check that OpenIndex still returns the native result and sets m_fOpen, and that ReadAll returns the full stream contents.